Two problems in the add-in's options handling need fixing, and the tests should cover both.

First, the custom vCal field names (the user-defined vCal list) may not survive the round trip through the Options dialog and a reload of the settings. The vCard list is already checked, but the vCal list is not.

Second, a user settings file with a bad value, such as a non-numeric `Language=deutsch`, should not leave the add-in without its button and menu texts. The user should see a clear "Fehler beim Laden der Einstellungen." message naming the error. The texts, for example "SMS senden", should still load.

The existing options test opens the dialog through "click Optionen" and fills in the fields. It then builds a fresh `AddinOptions` and checks what it reads back: reminder text, flags, language, preferred mobile number, the vCard user-defined list and a button text from `LF`. It never touches `vCalUserDefined`, so a gap in saving or loading that list would go unnoticed. I add "X-CAL" to `C.ExB._AddinOptions.vCalUserDefined` before the dialog runs and expect exactly `{ "X-CAL" }` after reload. That pins the list end to end. If the save or load path turns out to skip it, that still needs fixing on the production side.

The second need is a broken per-user ini file. Its path is built from the Personal folder, "MiviTec/", the user name with spaces stripped, and "Addin.ini". Test setup already builds that path inline to delete the file. I pull the path into a static `UserIni` field so setup and the new test share one definition and cannot drift apart. Writing "Language=deutsch" there gives a value that probably fails a numeric parse with a `FormatException`. When that happens, the constructor probably either lets the exception escape or stops before the language file is read, which would leave `LF` empty. I still need to check which.

The behaviour I want is for the constructor to catch the failure and show one message starting "Fehler beim Laden der Einstellungen." followed by the exception. It should then carry on, so the language texts still load. I prefer this to failing silently, because the user needs to know their settings were not applied. I also prefer it to letting the exception through, because a constructor failure would take all the add-in's labels with it. In the test, `Dialogs` captures the shown texts and closes the dialog with OK. `texts.Single()` makes sure exactly one message appears. `StartsWith` with "System.FormatException" checks the type without depending on the message or stack trace. Checking "SMS senden" for `Buttons/SendSMS` confirms the German texts are there, which matches the 'deutsch' value in the file; how the fallback picks the language still needs a look.

The new test leaves the bad ini on disk. Setup deletes `UserIni` before each test, so later tests start clean. The other changes that travel with this one are independent fixes: locking log writes, disposing images after converting them to pictures, and taking the parenthesis index from the trimmed subject. None of them affects these tests.